The bordered image control draws its picture wrongly. The image is placed inside the border, but the amount drawn is sized from the control's bounds and not from the picture itself. When the image and the bounds differ in size, the result is clipped or overrun. The picture should be drawn at its own size, inset by the border.

Right now the drawing routine outlines `rectBounds` with the border pen. It then calls `gfx.DrawImage` with a destination rectangle offset by `gnBorderWidth` but sized to `rectBounds.Width` × `rectBounds.Height`. The source rectangle is also `rectBounds.Width` × `rectBounds.Height`. Because the destination is shifted by the border width yet keeps the full bounds size, it extends past the border on the right and bottom. The source region is tied to the control size, not to the bitmap. A smaller image makes the code ask for pixels beyond its edge, and a larger one gets cropped to the bounds.

I'll size both the destination and the source from `img.Width` and `img.Height`, keeping the `gnBorderWidth` offset. That way the image is drawn 1:1 at its own size. I won't shrink the bounds by twice the border width and scale the image into that space, because the image is presumably prepared to fit and scaling would blur it. If the image is larger than the inner area, it will still draw past the border. That probably needs a look at where `img` is created.

A test should render an image whose size differs from the bounds. It should check that pixels outside the image's own area keep the background.